The line-item search dialogs for orders, purchase orders, outsourcing, sales and purchases break when they open with no previous edit-date or add-date condition set. Opening them from a list with F4 should show empty date boxes so the user can enter a condition and narrow the list.

In frmSearchJyucyuuMei, the routine that copies stored properties into controls writes EditDate1, EditDate2, AddDate1 and AddDate2 straight into the mTxt masked date boxes. On a first open, before any condition has been stored, those properties are probably Nothing. The mTxt controls probably don't accept a null Text the way a plain TextBox does. That would make the dialog fail or misbehave before the user can type anything. The same pattern exists in frmSearchItakuMei, frmSearchHatcyuuMei, frmSearchUriageMei and frmSearchShiireMei, so I fix all five together.

I coalesce each date property to an empty string at the point of assignment with If(x, ""). Changing the property defaults would also touch the code that reads them back as "no condition", so it is riskier. An empty box is also what an unset condition should look like. A test should open a list, trigger F4, fill a product code and an upper edit date in the dialog, and press OK. It should then check that only the matching slip remains, and that F11 restores every row.